Several local variables in the pulling-test view code have names that mislead readers about what they hold. The baseline inclination readings taken from the first row of a legacy document are called `fegyver_x` and `fegyver_y`, which says nothing about their role. A force converted to kilonewtons is called `newton`, which suggests the wrong unit. The force at which the fitted line reaches the elastic limit is called `crowm_area`, as though it were an area. This matters because the code mixes units (kg, N, kN, ‰), and wrong names invite unit bugs. The wanted outcome is names that say what each value is, with behaviour unchanged.

Three spots in this file have variables whose names contradict what they hold. In the legacy-document conversion, the first row's InclinationX and InclinationY are kept as `fegyver_x` and `fegyver_y`, and each later point's inclino value is its Euclidean distance from them. The comment already calls this the distance from the first row, so I'll name them `initialInclinoX` and `initialInclinoY`. In the loop over `edl`, `Util.KgToN(f.ForceKg) / 1000` is a kilonewton value, as the inline comment says, but it is called `newton`. It feeds both `maxForceY` and `ListOfForces`. Calling it `force_kN` keeps the unit explicit next to the per-mille-per-kN slope. Later, `ActualElasticLimit.Value.PartsPerThousand / lineSlope * 1000` is passed to `recalcResults`. The slope is in ‰ per kN, so the quotient is in kN and the ×1000 gives newtons. The name `crowm_area` is wrong, so `fmaxNewton` fits better.

I'm keeping this a pure rename. I'm not pulling the squared-difference expression into a helper or changing the formula, because the aim is readability with identical numeric output. I also keep the local mixed casing instead of normalising the whole file. Each identifier is a local whose every use sits inside the block where it is declared. That means nothing else in this file has to change, and since they are locals no other code can refer to them.

Edge cases don't move. The conversion still reads `rawData[0]` after the existing early return, which sits just before. The first point still gets 0, and the max-force tracking uses the same comparison. The companion renames elsewhere, such as `forceNFmt` and `useManualForceTara`, follow the same idea. A test, if one is added, should pin down that a legacy document with first row (1.0, 2.0) and a later row (4.0, 6.0) yields inclino values 0 and 5.0. It should also check that `recalcResults` receives limit ÷ slope × 1000, for example 4000 for 2 ‰ and 0.5 ‰/kN.